The formatting toolbar's comments point at section numbers in a design spec and format docs, such as "§6.21.2", "spec §12.3", "spec §17 A5" and "spec §10". Readers of the source can't follow these references, and they will go stale as the spec is renumbered or retired. I want the comments to be self-contained: each one should still say what the code does and why, without relying on outside documents. Behaviour must stay exactly as it is. Other files that carry the same kind of references should get the same cleanup.

The FormattingToolbar class documentation and several inline comments lean on spec section markers. The summary says toolbar and editor are independent "(§6.21.2)" and ends with "format docs §6.21". The flyout-open hook comment cites "spec §12.3". The resilience-boundary comment on RunColorPickGuardedAsync cites "spec §17 A5". The RebuildRecentRows comment cites "spec §10". In each case the prose around the marker already carries the meaning: the toolbar is independent of the editor, opening the palette captures the selection's current colour into memory, a failed picker show leaves state inert and the caller restores focus, and the recent rows are session-scoped. The markers add no information for someone reading the code, and they tie the source to a document numbering that may drift.

I'm simply deleting each marker and its surrounding parenthetical or clause, and leaving the substantive wording intact. Rewriting the comments to paraphrase the spec sections would be heavier and risk misrepresenting them. Keeping the markers with a link would keep the coupling. For the summary line "All commands route to TextEditor; format docs §6.21", I'll keep the first clause and drop the trailing doc reference, so the sentence ends cleanly. I need to take care that the remaining punctuation reads properly, especially the em-dash sentence in the RunColorPickGuardedAsync comment.

This only touches comments, so compiled behaviour is unchanged and no new test is needed. The existing seam proofs for RunColorPickGuardedAsync and the palette paths should still pass untouched. Other files probably contain similar section references. I should search the project for "§" and "spec §" to catch them consistently, and check that no XML doc cref or tooling depends on those strings.